The HSV-to-RGB conversion in this colour helper copies `saturation` and `brightness` into local variables named `saturationAdd` and `brightnessAdd` and never changes them. It also builds the finished `Color` in a temporary variable only to return it on the next line. The names suggest some extra adjustment that does not happen, which misleads anyone reading or debugging the colour maths. Please clean this up so the conversion reads directly in terms of its inputs, and keep the output colours exactly as they are now.

The conversion splits `hue` into a 60-degree sector and a `hueFraction` inside that sector. It computes the usual `p`, `q` and `t` values and picks red, green and blue per sector in a switch, where sector 0 falls to the default case. Each channel is then scaled by 255 into a byte, and the method returns `Color.FromArgb` with the opacity byte. Before any of that, it copies `saturation` and `brightness` into `saturationAdd` and `brightnessAdd`. Nothing here adds anything to them or reassigns them, so they are plain aliases whose "Add" suffix suggests a change that never happens.

I mean to drop the aliases and use `saturation` and `brightness` directly in the `p`, `q` and `t` formulas and in every switch case that assigns the full-brightness channel. I also mean to return the `Color.FromArgb` result directly instead of going through `result`. I'm not adding any clamping or other adjustment. The aim is clearer code with the same numbers, and any real change in behaviour belongs in its own task. Because the aliases are locals, no other code can depend on them. I still need to check whether the parameter names themselves differ anywhere, though that probably isn't the case.

Behaviour should match exactly, so the test to pin down is the worked example in the comment. Hue 150, saturation 1 and brightness 0.8 should give sector 2 and channels 0, 0.8 and 0.4, which become bytes 0, 204 and 102 after the truncating cast. I'd add one case for each sector, including the default sector-0 path, plus a zero-saturation grey, and check that the opacity byte passes through unchanged.